Two misuses of BaseWebRequest fail silently today. If BeginAsync is called a second time on the same instance, the "Request already started" exception is thrown on a thread-pool thread, so the caller never sees it. A request whose Method is anything other than GET, PUT, POST or DELETE, such as HEAD, starts nothing, and EndAsync just waits out its whole timeout. Both mistakes should come straight back to the caller. A second BeginAsync should throw to whoever called it. An unsupported method should complete at once as a NetworkError carrying a NotSupportedException.

Right now BeginAsync queues one work item that does everything. It checks `_started`, sets it, builds the WebClient and dispatches on Method. Because the check runs inside the pool callback, the InvalidOperationException goes up on a worker thread and is lost to the caller. The switch has no default branch either. An unrecognised method wires no completion handler and starts nothing, so the wait handle is never signalled and the caller sits until its timeout runs out.

For the double-start case, I'll move the `_started` check and set out of the work item so they run synchronously in BeginAsync, before anything is queued. Two threads might call BeginAsync at once, so the test and the set have to happen together. I'll wrap them in a lock on `_waitHandle`, which already exists on the instance, rather than add a new field. The rest of the setup stays on the pool thread as before. Rejecting the method early in BeginAsync would be possible too. But routing it through the normal completion path means callbacks, events and the wait handle all behave as they do for a real failure.

So the switch gets a default case. It calls `_webClient_Completed` directly with an AsyncCompletedEventArgs that wraps a NotSupportedException naming the method, is not cancelled, and carries the userToken. That should map to NetworkError; I still need to confirm that `_webClient_Completed` accepts a null third argument. I'll fix the class summary and the inline comments to match. The tests should check that a second BeginAsync after a finished Begin throws InvalidOperationException to the caller, and that a HEAD request returns NetworkError with a NotSupportedException in Ex. The test TextRequest needs a method parameter so it can send HEAD.